Pressing F4 on the main screen should open a new run-analytics window, but the main screen is not an MDI container, so this fails. The calibration menus also misbehave: the analog calibrations list gains duplicate entries each time it is reloaded and may not appear at all, and the fluid calibration entry shows even when the engine has delivered no file for it.

The F4 handler in frmMainScreen_KeyDown sets MdiParent to Me on the new frmRunAnalytics. WinForms rejects that when the parent is not an MDI container, and this form is not one. I could turn the main screen into an MDI container, but that changes how the whole screen lays out. Setting Owner to Me instead keeps each analytics window tied to the main screen, so it stays above it and closes with it, while still letting several of them open. I also need to update the summary comment, which still says "inside this MDI form". A test should press F4 on the running main screen and check that a visible frmRunAnalytics appears.

For the menus, the analog calibration loader adds one ToolStripMenuItem per row of the "Calibration" table without clearing the old ones, so a reload stacks duplicates. I clear the dropdown before the row check and make the menu visible when there are rows. Whether the empty case hides it still needs a look. mnuFluidCalibration opens the tools of a file the engine delivers, so its visibility should follow whether df is Nothing.